Two gameplay bugs need fixing and pinning down with tests. First, a harvester that collects dollars each turn should keep collecting when an opponent is knocked out just before its turn. Today that timing seems to stop it. The knock-out rule says the opponent has left its team by then, so nothing should change for the harvester. Second, firing a shot with key 1 must leave the player's own attack value alone. Today the player's attack appears to take on the shot's damage, which quietly changes the player's strength after every shot.

The shot problem is in AbilityShoot.OnPositionDecided. It takes the dictionary from Unit.GetEntityForPlayer().GetData() and writes "psd" and "atk" into it before building the projectile. If GetData hands back the player's own data rather than a copy, which is probably the case, every shot overwrites the player's "atk" with the shot's dmg. I will copy the dictionary first and then write the projectile's values into the copy. I considered building a fresh dictionary holding only the keys the projectile needs. I prefer the copy because the projectile may rely on other player metadata, and I don't want to guess which keys. Restoring "atk" after the shot would also be fragile.

In AbilitiesFireAndBoost I will read the player's "atk" before pressing Alpha1. After the shot is seen in flight, I will assert that "atk" is still equal to that value. I will update the J64 comment to say the player's own attack is unchanged.

The harvester case is about timing. A knockout lands a frame or two before the harvester's turn, while the knocked-out unit may still be on its team. The fix itself needs a look in the harvester and knock-out code, probably wherever the harvester walks its opponents. The new test fixes the setup. It signs in, plays s2, and sets the dollars to 100. It builds the tower at 4, -4, 3 and spawns three enemies at 5, 4 with spd and atk zeroed and cur at 100, so they neither move nor hit.

The test waits up to 300 frames for the first payout, which marks the harvester's turn. The next turn comes 120 frames on, or possibly 121. So I knock out one enemy after 119 frames and a second one frame later, which covers both possible turn frames. The third enemy stays alive so an opponent still remains. The test then waits 130 frames and asserts the dollars rose past the reading taken after the knockouts. That pins down that the harvester goes on collecting in both timings.